The work-planning "add" view model can't show who holds closure authority for a planned job or who closed it. The closing views need both users' details, each bindable and raising change notification like the model's other properties, so closure information displays and updates correctly.

The view model in the PlannedMaintenance Start.WorkPlanning.Add namespace already exposes its state through properties whose setters go through Set, so bindings get change notification. It has nowhere to hold details for the person with closure authority or the person who performed the closure. Other parts of the view layer are gaining similar bindable properties at the same time. I need two new ones here. I'll reuse the existing WorkPlanningCurrentUserDetailViewModel from the Common module rather than inventing a separate user type or flattening names into strings. That keeps any user-detail template or converter that already binds to it working, and leaves room for more fields later.

I'll use the same Set-with-lambda pattern as the rest of the class, and the fully qualified type name, so no new using directive is needed. Both properties may stay null until something fills them, so the views have to handle an empty value. Whatever loads work-planning data still needs a look to see where these get populated. A test should check that each setter raises PropertyChanged with the right name and that the getter returns the value that was set.